When a named control has no Tag of its own but sits inside a container that has one, asking for help on it crashes with a null reference instead of showing the container's help topic. The help lookup should fall back to the parent's Tag, and a missing Tag anywhere should never crash it.

Both help handlers first check that either the active control or its parent has a Tag. Any control with a non-empty Name then goes to its own Tag, even when that Tag is null. Here it calls `ActiveControl.Tag.ToString()`, so a named control with a null Tag throws. Other handlers read the Tag through `Convert.ToString`, which turns a null Tag into an empty string, so they show no help. The else branch has a second problem. An unnamed control that has its own Tag, inside a parent whose Tag is null, passes the outer check, and then `Parent.Tag.ToString()` throws.

I'll add `ActiveControl.Tag != null` to the Name condition, so a named control without a Tag drops to the parent. I'll also read the parent's Tag through `Convert.ToString` in the emptiness test. The assignment inside that branch can keep calling `ToString()`, because the test only passes when the Tag is non-null and non-empty. The same pattern is in several other help handlers and needs the same edit in each. A test should cover three cases: a named control with a null Tag under a tagged parent, which should get the parent's key; an unnamed, tagged control under an untagged parent, which must not throw; and a named, tagged control, which should still use its own Tag.